The `InconsistentState` values are spelled inconsistently across the code. Several names mean "no inconsistency", and the same condition goes by different names in different places. That makes the state checks hard to read and easy to get wrong. I want one clear, consistent set of names used everywhere. Existing behaviour must not change.

In this state machine file, a sync that finds `nucore.CurrLiveMem >= device.NumLiveMem` marks the device Inconsistent with `INCONSISTENT_NUM_LIVE`. The end-of-sync path clears an Inconsistent device back to Real with `INCONSISTENT_NONE`. Elsewhere the "everything fine" value appears as `InconsistentState_OK`, `OK`, `NONE`, `FALSE`, `COMPLETE` and `NO_INCONSISTENT_PLATFORM`. Having so many spellings for "fine" is the root of the confusion. I'm settling on `IsCompatible` as the single reset value and `LiveMem` for the live-memory case, and replacing the old names in every file that uses them.

Adding aliases and leaving callers alone would keep the duplicate names around, so I'm not doing that. The real risk is meaning: values like `CHECK_VALIDITY`, `RESCUE`, `UPDATE_FW` and `InconsistentState_OldFW` are being folded into fewer names. I still need to check that the enum's numeric values and any persisted or logged uses keep the same behaviour. A test should set the live-memory inconsistency and check that a finished sync returns the device to Real with `IsCompatible`.